The water vapour pressure calculation does not match the Goff-Gratch formula it claims to follow, so results near freezing are slightly off. It should follow the published formula exactly, and the freezing-point check should be tight enough to catch this kind of slip.

The return expression builds log10 of pressure in hPa from the Goff-Gratch terms and then converts to psi. In the formula, the third term is 1.3816E-07 times (10 raised to 11.344·(1 − T/Ts), minus 1). In the code, the "- 1.0" sits inside the exponent, so it computes 10 raised to (11.344·(1 − T/Ts) − 1). That is a tenth of the intended power, and nothing is subtracted afterwards. The fourth term, with -3.49149, already has the correct (10^x − 1) form, so I only need to move one parenthesis and add another to make the third term match it. Scaling the constant instead would hide the mistake rather than fix it.

At the boiling point the corrected term goes to zero, as the formula intends. The effect is small, which is why a check at 4 decimal places near 0.0885 psi never caught it. I'll tighten the 32 °F assertion to 0.08852 at 5 places. The below-freezing zero and the 14.7 psi check at 212 °F should still hold.